When this level-transition script tears down the current scene, it stores the tagged objects in arrays named with cryptic abbreviations: tarr, pt, pp and td. Readers can't tell at a glance what each array holds. The arrays should have descriptive names so the cleanup code is easier to follow and maintain. Behaviour must not change.

In ENTER_TO, the cleanup block destroys the object tagged "Player" and then gathers objects tagged "TERRAIN", "PASSENGER_TARGET", "PASSENGER_PREFAB" and "TRAFFIC" into local arrays, destroying each element. Those arrays are called tarr, pt, pp and td. The next block already uses a clear name, letters, for the "LETTER" objects, so the abbreviations stand out as the odd ones. I'll rename them after what they hold: terrains, targets, passengers and traffic. That matches the style of letters. I'm keeping the repeated find-and-destroy loops as they are rather than folding them into a helper over a list of tags. That would be a structural change, and the goal here is only readability.

These are locals inside one method, so the only other places to update are each foreach header. Tags, order and Destroy calls stay the same. I still need to check that none of the new names clashes with a field or another local in that method, traffic especially. A test would only need to confirm that all objects with those tags are still removed on transition.